Cancelling the row form while adding a row in the PRIVONEX control tab list can crash. This happens when the row was already deleted inside the form, because the cancel cleanup still tries to remove it. A cancelled add should finish cleanly whether or not the row still belongs to a collection.

Today editInRowForm opens the row form. When add is true and the result is anything other than DialogResult.OK, it calls row.Parent.Remove(row) and then FinishAdd. The row form can delete the row itself, and when that happens the row probably no longer has a Parent. The cleanup then dereferences null and throws before FinishAdd runs. I would still want to confirm that the delete path really clears Parent.

The smallest fix is a null-conditional call, row.Parent?.Remove(row). If the row is still attached, it is taken out as before. If it is already detached, the cleanup skips the removal and FinishAdd still gets the result. I prefer this to checking whether the collection contains the row, because a missing Parent is the signal that the row is gone. The edit branch is left alone, and I am updating the summary comment to match.

Tests should pin down three cases for an add with a non-OK result. When the form deleted the row, nothing throws and FinishAdd is called. When the row is still attached, it is removed. When the result is OK, the row stays.